Super Blast's Continue button does not lead into a match. A player who picks modifiers and presses Continue should go through the same stage, rules, doubles-team and versus screens as the other modes. The match should then load in the Super Blast stadium with the chosen modifiers active. Today this mode cannot actually be played from the menu.

In buildLegacyMatchScreens the versus screen's m_nextState goes straight to s_oStartMatch, and nothing sets where the Super Blast screen's BlastMenuBehavior goes after Continue. So the Blast menu has no place to send the player. The versus screen also starts a match without loading a scene chosen by the rules. For Super Blast, the rules screen picks the SuperBlast stadium, which needs registering with buildStadium alongside the others. The versus screen's next state then has to load that level instead of starting a match in the menu scene.

I'll point both m_nextState and m_nextStateTournament on the BlastMenuBehavior at s_oStageSelection, since the flow should be the same either way. I'll add a "LoadLevel" State under s_oMenuMachine with an InvokeEvent whose listener is the main menu's MenuHelper.LoadLevel. I look up the MenuHelper with GetComponentInChildren(true) so an inactive screen still resolves. This reuses the menu's existing load path rather than adding another loader. Dropping s_oStartMatch here probably affects the other modes routed through the versus screen, so that needs a look.

A test should boot, enter Super Blast, toggle LivingNet, and click Continue. It should then submit through stage, rules, teams and versus, each becoming active in turn. Finally it should check that the active scene is SUPER_BLAST, that GameplayManager has a match state, and that only LivingNet remains in m_blastElements.